When reading a CMS package fails in the DORDANOR cloud task, the exception is only logged. No status entry records it, so the response can report success even though a content is missing. Callers need each failed read to show up as a failed entry in the returned status.

Inside the try, the CMS package read blocks on Helper.ReadCmsPackage(...).Result and adds only reaCms[0] to ContentsAdded. If that list comes back empty, or the read itself throws, the catch calls _logger.LogException and nothing else. responseStatus gets no entry, so the caller cannot tell that this content was dropped. The move step in the sibling task has the same gap, and I'm closing both the same way.

The fix is to add DordanorResponseMessages.FailedMessageData(ex) to responseStatus inside the existing catch, before logging. That keeps the current control flow and still records the failure where callers can see it. Rethrowing would abort the rest of the loop, so I'm not doing that. The comment above the read needs updating so it describes the new behaviour. A test should feed an empty package list and check two things: responseStatus contains a failed entry, and processing of the other contents goes on.